The playlist request code reaches the shared HTTP client through inconsistent accessors: this file calls `DeepSoundApi.GetHttpClient()`, while sibling request files use other names for the same thing. The networking layer is moving to a single accessor, `DeepSoundApi.GetClient()`, so every playlist request should use it and keep building. The delete request's method name also doesn't match the endpoint it posts to (`DeleteEditPlaylistEndpoint`), which makes it hard to find. The method should be named after that endpoint, with callers updated. Request behaviour must not change.

In this file the three playlist requests (delete, the playlist fetch, and create/update) each build a form body and post it through `DeepSoundApi.SendWithRetry(DeepSoundApi.GetHttpClient().PostAsync(...), 4)`. Sibling request files go through `GetHttpClient()` or `DeepSoundApi.Client()`, so the code has two or three names for what is probably the same shared client. The networking side is settling on `GetClient()`. Once that lands, the old names probably either disappear or linger as duplicates, and neither is good. I want every call site here to use `GetClient()` so that only one accessor is left to reason about.

I am choosing not to keep `GetHttpClient()` as a thin alias. An alias would preserve exactly the split that caused the confusion, and the other request files are moving to `GetClient()` at the same time. Each call site keeps its endpoint, its form content and the retry count of 4. The swap is purely the accessor name, so success, error and failure handling stay as they are.

The delete method is currently `DeletePlaylistAsync`, but it posts to `DeleteEditPlaylistEndpoint`. I'll rename it to `DeleteEditPlaylistAsync` so the method and the endpoint read the same. The exception log uses `nameof(DeletePlaylistAsync)`, so the logged method name follows the rename once that reference is updated too. The hard-coded 138 passed to `RetryState.LogException` stays as it is. Anything that calls the old name will stop compiling, so I still need to search the project for `DeletePlaylistAsync` and update each caller. The endpoint properties these methods use (`DeleteEditPlaylistEndpoint`, `PlaylistEndpoint`, `CreateUpdatePlaylistEndpoint`) need to exist in the `ApiEndpoints` table, and they are being declared there alongside this work.

The result contract must survive unchanged, and a test should pin it down. For the delete request:
- 200 returns a `MessageObject`.
- 400 returns an `ErrorObject`.
- 404 returns a string beginning with " error" when an exception is caught.

A test should check that `DeleteEditPlaylistAsync` posts to the delete-edit endpoint and maps those three cases. It should also check that a thrown exception is logged under the new method name and still yields the 404 tuple. For the playlist fetch, a test should confirm that the response is still assigned to the holder before `ParseResponse` runs.